Swaps the player makes while the win fanfare's bonus moves are firing can still reach the board and change the final score. Once the game is over, those moves belong to the fanfare: player input then must be ignored, and never replayed later.

Right now the block relies on the board model. When the state turns to AWAITING_MOVE, it sets `SwapController.CanSwap` back to true only if the settings menu is closed and `TopState` is not GAMEOVER. That guard depends on a shared flag, and it probably leaks. The comment says the controller is re-enabled when the settings menu is exited, so that path would likely turn swapping back on mid-fanfare. I still need to check it. The guard also never clears a swap that is already cached. A swap typed during the fanfare just waits until something sets `CanSwap` true again.

So I'm putting the rule where the swap is carried out. In `tryCachedSwap`, if a swap is cached and `BoardUtil.BoardModel` is non-null with `TopState` GAMEOVER, I drop it rather than hold it, so nothing stale fires later. With that in place, the board model's extra GAMEOVER condition is redundant, and I can return it to the plain settings-menu check. I'll update the class summary to say what happens now. A test should win level one twice from the same seed, once with no swaps and once with several typed during the fanfare, and assert the post-game score line is identical.